Setting HOST or PORT on a connection factory misbehaves when the existing connection name list does not look like "host(port)". A host-only entry gets the new host glued onto the old one, and changing the port throws instead of applying it. When there is no connection name list at all, the HOST or PORT value seems to be silently dropped. Both properties should always take effect.

When HOST is set, the code rebuilds CONNECTIONNAMELIST from the new value plus everything from the first '(' of the current list onward. If there is no '(' it leaves conn as the whole old string, so the result is the new host with the old host appended. When PORT is set, it splices the value between the first '(' and ')'. With no braces, openBrace and closeBrace are both -1, so the substring from closeBrace gets a negative index and probably throws. In both branches the enclosing condition, probably a check that a list already exists, has no else, so the value is never stored.

My fix for HOST is to clear conn when there is no brace, so the host replaces the old first entry rather than joining it. For PORT without braces I take the first entry up to the first comma, or the whole string if there is no comma, and wrap the port in new parentheses, keeping the rest of the list. I prefer this to rejecting brace-less lists because a host-only list is a normal state, for example right after HOST is set on its own. When the enclosing condition fails I store the value under its own long name. I still need to check that later code reads HOST and PORT from there. Tests should cover single and multi-entry lists, with and without braces, and the case with no list.